The Android project's drawable resource table lacks the app's own drawables: the account icons, chart menu icons, order-type icons, profile icons, tools-panel backgrounds and similar images. Managed code cannot refer to names like `Resource.Drawable.ic_chart_menu_alert` or `Resource.Drawable.account_icon_live`, so screens that use these images do not build or cannot load their icons. Every app drawable should be reachable through `Resource.Drawable` by its file name, with the same integer ID that aapt assigns, so layouts and code resolve the right image at runtime.

Right now the `Drawable` partial class inside `Mobile.Droid.miriNex` starts straight with the library entries. The first is `abc_ab_share_pack_mtrl_alpha` at 2131165221, followed by the other `abc_` AppCompat constants. None of the project's own images have a constant. Any C# code that asks for one of them, such as the buy and sell sticky button backgrounds, the chart plot type icons or the `x_*_icon` badges, has nothing to bind to. Code asking for `Resource.Drawable.ic_chartplottype_candlestick` fails to compile, and any fallback lookup is unreliable.

The cause is simply that the table was never brought in line with the drawables the project now ships. Each app drawable needs a `public const int` whose value is the one aapt gives it in the drawable type range, the 0x7f07 prefix. Android resolves images by that integer, not by name. A constant with the wrong value does not fail loudly. It quietly shows a different image, or throws a resource-not-found error when the view inflates.

I am adding the app entries as one block at the top of `Drawable`, each with a comment giving its hex aapt value. The block runs contiguously from 0x7f0703c6 (`BackgroundWhite`) to 0x7f070467 (`x_volume_icon`), with decimal values from 2131166150 to 2131166311. The names follow aapt's ordering: the capitalized names such as `Controls_Sticky_Button_Rounded_Buy` and `ToolsPanelItemBackgroundDark` come before the lowercase `account_icon_*`, `ic_*` and `icon_*` names. I am not picking free numbers by hand or reusing slots near the `abc_` range. The only values that work are the ones the resource compiler actually assigned, so I copy those. I leave the existing library constants untouched.

Edge cases need care. Several names differ only slightly: `ic_order_buytolimit` and `ic_order_buytolimit_mirrored`, `star_simple_off` and `star_simple_on`, and the paired light and dark variants. A slip in any one would swap images between themes or states. Names with mixed case must match the drawable file names exactly, or the lookup fails. I also need to confirm that no new value collides with an existing constant in the class. The new block sits above the range the `abc_` entries start from, but the later part of the class still needs a look. Finally, the drawable files themselves must actually exist under the project's resources with these exact names. Otherwise the constants point at nothing.

Other files probably move with this. The drawable XML and bitmap files have to land in the resource folders. Layouts that reference `@drawable/...` and C# views that set images through `Resource.Drawable` need the new names. Other classes in this table, such as layout, id or string, may need matching updates if those resources were added alongside. That still needs checking.

A test should load a sample of these constants through the Android resources at runtime and verify that each one resolves to a drawable without throwing. The sample should cover both ends of the block, `BackgroundWhite` and `x_volume_icon`, plus a few from the middle like `ic_chart_menu_alert` and `ic_order_selltostoplimit_mirrored`. It should also check that all `Drawable` constants are unique, and that each app constant's value matches the entry name returned by `Resources.GetResourceEntryName`. That check is what catches a shifted or mismatched ID.